When a row of a color field has several spans inside the shape, whether the field ends on the border is decided only by the last span processed. If an earlier span reaches the yarn color's edge, this is lost. The flag should be true whenever any inside-shape span on that row touches the edge in the knitting direction.

Right now the loop over insideShapeSpans sets colorField0.endsOnBorder with a plain assignment for each span. Going left to right, it compares span.Start + span.Count with the end of yarnColor.Span. Going the other way, it compares span.Start with yarnColor.Span.Start. Each assignment overwrites the one before, so only the last span in the list counts. If the span touching the border is not last, the row is wrongly marked as not ending on the border. The existing comment already notes this "last span decides" behavior.

I want an "any span" meaning instead. Before the loop, but only when insideShapeSpans is not empty, I reset endsOnBorder to false, then OR each span's comparison into it. With an empty list the field keeps its old value, which matches today, since the loop never runs then. The comment should be rewritten to say any matching span counts. A test should build a row with two inside-shape spans where only the first one touches the yarn color's end, in both directions, and check that endsOnBorder comes out true.